In TowersManager's RefreshTechnologyValue, the local dictionary that collects technology towers per faction is named UIData. The name says nothing about what it holds, and in a method with several branches that fill it this makes the logic harder to follow. The variable should get a descriptive name. Behaviour must stay exactly as it is today.

RefreshTechnologyValue builds a Dictionary<FWUIFactionColor, List<GameObject>> called UIData. It fills that dictionary in several branches. In 2v2 team mode each faction gets its team's towers through GetTeamTechnologyTowers, and otherwise it gets GetTechnologyTowers. A later branch builds a technologyTowers list by hand and adds that instead. At the end, if the dictionary is non-null and non-empty, it goes to _warManager.RefreshTechnologyValue. The name UIData only tells where the data ends up. It hides what the data is, which is a map from faction to its technology tower objects. That matters when reading the branches that add to it next to a separate local list called technologyTowers.

I'm renaming it to technologyTowersByFaction, which states both the key and the value. The rename touches the declaration, the three Add calls and the final check and call. Nothing else in the method or the file changes. I'm keeping the existing null check even though the dictionary is always freshly created, so the control flow stays identical. There is no new behaviour to test. Existing behaviour, such as nothing being sent when no faction has technology towers, should be unchanged. A compile and a quick run of the technology UI refresh should be enough to confirm that.